On the title screen, the logo has no animation length of its own, so it does not stay up through the background's fade-in. The logo should play for two seconds, covering the fade-in that starts 1.6 s in, so the opening reads as one sequence.

The title scene builds the logo as m_SpriteControl[3] with Ui.Control("Title", …, 0). That call gives the control no animation data, so whatever drives the opening probably sees the logo as already finished. The background's fade-in comes 1.6 s into the logo, and the logo needs to last past that point. I will give the logo's kySprDataObj one sequence, m_BinaryData = new[] { Ui.Frames(60) }, which matches the two seconds the comment states. I will leave Ui.Control and its trailing 0 alone: Option_In is built the same way, and changing the helper would change that control too.

I should still check how the scene's timing reads m_BinaryData. A single entry of 60 frames should mean one sequence played once, not a loop. I should also confirm that the frame rate really makes 60 frames two seconds. A test should pin down two things: the logo is still playing when the background begins its fade at 1.6 s, and it has finished by about two seconds.